The test command console mishandles a few inputs. "toggle" can only ever switch a control on, so a standalone checkbox cannot be turned off from a script. "wait" with a missing or non-numeric argument throws instead of answering. A drag target that is neither a known object nor a clean "x,y" pair also throws. Toggles should flip unless they belong to a group, and bad input should come back as a readable reply, so scripted test runs keep going.

Today the "toggle" case sets `t.isOn = true` whenever the Toggle is interactable. That is right for a radio button in a ToggleGroup, where clicking selects it and never clears it. For a lone checkbox it makes unchecking impossible. So I want grouped toggles still forced on and ungrouped ones flipped: `t.isOn = t.group != null || !t.isOn`. "wait" passes its argument to `Number`, which calls `float.Parse` and throws on empty or garbage text. The drag path splits the target on commas and parses `xy[0]` and `xy[1]` directly, so a lone number with no comma indexes past the array and a non-numeric part fails to parse.

I could wrap these spots in try/catch, but a TryParse overload using InvariantCulture and NumberStyles.Float is cleaner and keeps decimals like "2.5" working. The existing `Number` stays for the other callers. A bad "wait" argument jumps to `default`, which already returns the command list. The drag path returns "nothing named … on screen" unless the target splits into exactly two parts that both parse, so a typo reads as a missing object. Tests should check that toggling a lone checkbox twice brings it back to its first state, that a grouped toggle stays on, and that "wait abc" and a bad drag target return text instead of throwing. "wait 2.5" must still pause.